When the global objects root is built, the shared manager and the log manager should be attached to it as plain components, in a direct and readable way. Today this setup goes through a generic helper that takes an array of types, which obscures exactly what ends up on the root.

Right now the root gets its SharedManagers and LogManager through Prefabs.AddAll, which takes the root and an array of types. I don't know everything that helper does beyond adding them, so I'll check it before replacing it. If it only adds each type as a component, calling AddComponent for each one directly does the same job with less indirection and keeps the types known at compile time. If it does more, such as filling fields or caring about ordering, that extra work has to be kept.

Order matters. Both components have to exist before the loop that runs Prefabs.Fill over every MonoBehaviour under root, so they still get filled. I'll add them in the same place and in the same order, SharedManagers first. A test should confirm that root ends up with exactly one SharedManagers and one LogManager, and that Fill reaches both of them.